The data-access classes open and close their database connection through many differently named helpers. Some are in Polish, and some are named after transactions even though none is opened. We want one consistent pair of names for opening and closing, so callers are easy to read and maintain.

In this file, both methods wrap their work in try/finally. They call Polacz() before setting m_Command.CommandText and running the updates or the lookup, and Rozlacz() in the finally block. Other classes in DatabaseLibraries do the same job under different names. One uses UstawPolaczenieInicjuj()/Finish(). One uses BeginTransaction()/CommitTransaction(), while the comment saying no transaction is opened sits in a different class, one that uses Polacz()/Rozlacz(). Another uses BeginConnectionWithCreateCommand(), and yet another uses CheckConnection(). That naming hides what actually happens and invites misuse. I'm settling on OpenConnection()/CloseConnection() everywhere. The try/finally shape and the SQL stay as they are, so the connection is still released even when a query throws.

The helpers on the shared base class probably need to be renamed or merged. I still need to check whether each old helper does exactly the same thing. If BeginTransaction or CheckConnection does anything extra, for example reusing an open connection, collapsing it into one call could change behaviour. Every caller, including the ones not listed here, also has to be updated. A test should confirm that the connection is closed after both a normal run and an exception inside the try block.